Gift letters can't be opened. The summon and ticket controllers ask the game data facade to receive a letter's attachment and report either a draw result or a currency grant, and screens need server setting flags such as "Y"/"N". The facade offers none of these, so callers can't compile.

The facade class in DataChef currently only forwards a few things to MainDataManager's managers, for example team setup through the league manager. SummonController and TicketController both call GameData.Instance.rec_attach with a message sequence and a callback. One callback now takes A.RankRewardResult and the other takes A.SMB. Other code wants setting values by key. None of this is exposed yet, so I'm adding thin pass-throughs instead of having controllers reach into the managers themselves. GetSettingData hands the key to the define manager's gik. The two rec_attach overloads both go to the equip/char manager's B. The currency version has to wrap its Action in A.MEB.ICB, which is probably the delegate type that overload of B expects.

Overloading by callback type works because the controllers pass method groups whose parameter types pick the overload. It would break if the same method group could be converted to both Action types. A test should check that each controller's call resolves to the intended overload. It should also check that the draw callback and the currency callback each receive their own result types.